The method that records an entry converts its point and direction into world space when a reference transform is set and tilted on x. It does this through two throwaway local variables that make the code longer without adding anything. It should be tidied into direct assignments, and the stored entries must stay exactly the same.

Today the method first checks two things: that 凶淬捄尥檞偑襱臈.寞燋瘽挞萻杙悔腁 is not null, and that its transform.eulerAngles.x is not 0. If both hold, it computes val with TransformPoint on entry.磸鸼澧戡孞鑊种硠 and val2 with TransformDirection on entry.厭溆膭窒蒨窷贑蜓. It then writes both back into the entry and adds the entry to 蚦嶭鐏檭畣僤椘轛. The temporaries exist only to be copied straight back, so I can assign each transformed value directly to its field.

The one thing I have to confirm is ordering. The second call reads only entry.厭溆膭窒蒨窷贑蜓, never the point field written just before it, so assigning in sequence gives the same result as computing both first. If the second line ever came to depend on the updated point, the temporaries would matter again. The guard condition and the Add call stay as they are.

A test should check both branches. When the transform is tilted, an added entry's point and direction should match the world-space values from before. When the transform is null or its x angle is zero, the entry should pass through unchanged. The other files in this change probably still need a quick look to see whether they follow the same pattern.